Callers of the stream and XML helpers in the common tools library have to pass the stream or string as an ordinary argument, which reads awkwardly at call sites. There is also no way to tell cheaply whether a stream holds XML before committing to reading it as XML. I want these helpers usable as extension methods, plus a check that peeks at a stream's content and reports whether it looks like XML without disturbing the stream's position.

Today Read, ReadXml and GetXmlEncoding are plain static helpers in a static class, so callers write Read(stream, n) and GetXmlEncoding(xml). Adding `this` to the first parameter makes them extension methods. Existing static call sites keep compiling, so nothing else has to change for that part. Other files probably switch to the new call style, and that still needs a look. For detecting XML, I could call ReadXml and inspect the result, but it goes through ReadAll, which consumes the whole stream. That is expensive and leaves the position at the end. So I'll write a small IsXml that reads byte by byte and stops at the first significant byte.

The rule: skip white space and the UTF-8 byte order mark bytes 0xEF, 0xBB and 0xBF, return true on '<', and return false on anything else or at end of stream. I restore Position in a finally so every exit path rewinds. This requires a seekable stream; a non-seekable one will throw on reading Position, which I accept. One limitation is that the BOM bytes are skipped individually and in any order, and UTF-16 content is not handled. The 0x00 bytes in UTF-16 are not white space, so such a stream returns false unless its first byte is '<'. Tests should cover plain "<root/>", leading spaces and newlines, a UTF-8 BOM prefix, non-XML text, an empty stream, and that Position after the call equals Position before it, including when it started mid-stream.